Calls that load sprites by path, such as effect and ball thumbnails, team flags and stadium images, use the bare name `Resources`. Once the project has another type or namespace called `Resources`, these calls probably become ambiguous or bind to the wrong thing, and the scripts stop compiling. We want every such sprite load to keep resolving to Unity's own resource loader no matter what else is in scope. The same paths and images should load, so menus, popups and summaries look exactly as they do now.

In `EffectGridItem`, three spots set `EffectNameImage.sprite` by calling `Resources.Load<Sprite>` with a path from `Constants`. Two use the effect's small image path for `vrpEffect.Pr_Id`, and one uses the shared coming-soon placeholder. The same unqualified call appears in many other scripts: grid items, option managers, summary screens, popups and team panels. All of them depend on `Resources` meaning `UnityEngine.Resources`. If any other `Resources` symbol becomes visible in the same scope, the compiler either reports an ambiguity or picks the other symbol, and every one of these call sites breaks at once.

I will write the fully qualified `UnityEngine.Resources.Load<Sprite>` at each call site. A per-file `using Resources = UnityEngine.Resources;` alias would be shorter, but an alias can itself clash with a same-named type in the global namespace, and it hides the intent. Renaming the other symbol is outside this change. Full qualification works regardless of which `using` directives a file has. The paths, the `Sprite` type argument and what happens when a path is missing all stay the same, so runtime behaviour should not change.

The same edit has to be made everywhere the bare call appears, not only in this class. That includes `BallGridItem`, `StadiumPreviewSceneManager`, the option managers, the flag-setting panels and popups, and probably other files I still need to check. A search for any remaining unqualified `Resources.` usage should come back empty. The main check is that the whole project compiles cleanly. After that, I should open the effect and ball grids, including their coming-soon entries, and confirm the same thumbnails and flags still appear.